`GetBigRectFromElements` gives the wrong box when it is called with a scale other than 1. Each element's size is scaled once inside the loop and then the whole width and height are scaled a second time, while the top-left corner is not scaled at all. What is wanted is a box in scaled space, with the corner and the size each multiplied by the scale exactly once, so that callers get a rectangle that is consistent.

Right now the loop builds each element's diagonal `Linea` from `el.Position` to a point offset by `el.Width * scale * el.ScaleX` and `el.Height * scale * el.ScaleY`. It then rotates the line by `AngleGrad` and collects the min and max. The return statement multiplies `(maxX - minX)` and `(maxY - minY)` by `scale` again, but it passes `minX` and `minY` through unscaled. So with scale 2 the size comes out about twice as big as it should be, and the corner stays in unscaled map space.

The clean fix is to compute the whole extent in unscaled map units. I take `scale` out of the per-element line and apply it once at the end, to the corner as well as the size. That way the rotation runs on true element geometry. Scaling both ends at the very end is the same as scaling before the rotation, because rotation commutes with uniform scaling. I also rewrite the summary comment to say what the method now does. Callers that may have worked around the old behaviour still need a look. A test should use a known element at scale 2 and assert the exact rectangle, so that the corner is checked as well as the size.